Every cmdlet that calls an ONTAPI request's Invoke has to cast the returned result to the concrete result type, for example LunReadRawResult, LunGetGeometryResult or the Lun802 LunGetTargetDeviceIdResult. If a cast names a result type that does not match the request, such as one from a different API version namespace, the compiler accepts it and the error only appears at run time as an InvalidCastException. Invoke should hand back the request's own result type, so callers get it directly and the compiler catches any mismatch.

In the LUN cmdlets, each request is invoked against the controller and the return value is explicitly cast. This happens in the GPT read path, where readRawApi is invoked once, then its Offset is moved to secondaryGptLocation and it is invoked again. It also happens in the raw-read helper, the geometry lookup that reads BytesPerSector, and the Lun802 target-device-id call. The casts only exist because Invoke's declared return type is broader than the actual result. Nothing checks at compile time that a request and the result type it is cast to belong together.

I want Invoke to be typed per request, so it returns the matching result type. Then every assignment takes the value directly, with no cast. I prefer this to swapping the casts for `as` plus null checks, which would hide a mismatch behind a null instead of exposing it. Keeping the casts next to a typed Invoke would just be noise. The typing itself probably lives in the request base classes, which still need a look to confirm each request declares the right result. Once the casts go, every caller has to be updated in the same pass. That includes the Perf, Sis, Snapmirror, System and Toolkit callers, and any others. A cast that was quietly wrong will now fail to build, which is the point. The Snapmirror comment about Invoke returning a base result that gets cast probably needs rewording.

Runtime behaviour should not change. The reused readRawApi still changes only its offset before the second call. Tests should pin down that the GPT, raw-read, geometry and target-device-id paths return the same values as before. A successful build of the whole solution is itself the check that every request/result pairing matches.